Small readability cleanup in the grid-summary helpers, as part of a wider tidy-up across the project. The SUM query builder stores its result in a temporary before returning it. The scroll-bar sizing code in gridS_Execute repeats an inline comment saying where SystemInformation lives. This noise makes the code harder to scan. The cleanup must not change behaviour.

The helper that turns a SELECT into a SUM query currently declares a string p set to "". It then works out the FROM clause into froma, assigns "SELECT " + pola_suma + " " + froma to p, and returns p. Nothing else reads p, so I can return the concatenation directly. The early return of "" for a blank pola_suma stays as it is. So do the IndexOf("FROM ") search and the trimming of froma. Output is the same for every input, including the case where no FROM is found and froma stays empty.

In gridS_Execute, the two branches that set gridS.Height from Rows[0].Height plus SystemInformation.HorizontalScrollBarHeight each end with a comment saying SystemInformation is in System.Windows.Forms. That is obvious in a WinForms file, so I drop both comments and leave the assignments and the ScrollBars settings alone. The same pass in other files removes a redundant ToString on StackTrace, verbatim @ prefixes, and one-use locals. If tests exist, they should check that the SUM query text is the same before and after.